The "this week" and "last week" filters on the client contact record list return the wrong records. On a Sunday, "this week" points at the coming week. Records made during the week's last day are also dropped, because the upper bound stops at midnight. Both filters should cover Monday through Sunday of the right week and include every record on Sunday itself.

The week start is now computed as now.AddDays(1 - dayOfWeek), where the day number comes from DayOfWeek with Sunday as 0. That gives Monday on weekdays and Saturday. On Sunday, though, it adds one day and lands on the next Monday, so the whole range moves forward a week. I'll instead step back by (dayOfWeek + 6) % 7. That maps Monday to 0 and Sunday to 6, so the start is always the current week's Monday. todayEnd stays at today + 6, and "weeklast" still shifts both ends by seven days. The second bug is in the SQL string. The upper bound is written as a bare date, which SQL Server reads as midnight, so RelationTime <= that date drops almost all of Sunday's records. Formatting the end date with 23:59:59 brings them back. I could switch to DATEDIFF(WK, ...) like the day and month cases, but DATEDIFF with WK always counts week boundaries from Sunday, whatever the DATEFIRST setting. An explicit date range keeps the week Monday-based.

A test should fix "now" on a Sunday and on a Monday and check that both give the same Monday-to-Sunday range. It should also check that a record late on the final Sunday is included, and that "weeklast" is exactly seven days earlier. Other pages probably build the same week filter and still need a look.